When a column's settings are loaded and then saved without edits, a spanned cell loses one column from its span. Repeated open/save cycles keep shrinking the stored span. Reopening and saving settings should leave the stored span unchanged.

In the column-loading code, `_spanCol` is set straight from `detail.spanCol`. But the comment on `_spanCol` says `SaveColumn` stores one less than this value when spanning is checked. So config holds the value cell's span, while `SpanCol` means label plus value columns, the count `OnCellSpanCol` produces. Loading the stored value unchanged and then subtracting one on save drops a column on every round trip.

I'll add one when loading rather than change `SaveColumn`. Changing the save side would change what existing config files mean, and other readers of `spanCol` probably depend on the current meaning. The checkbox test moves to `detail.spanCol > 1`, which is the same stored-value check as before now that `_spanCol` is offset. I'll also rewrite the field's comment so both directions of the conversion are documented in one place. A test should load a config with stored span n, save without changes, and confirm n is written back.